The quick area path for four-sided shapes triggers whenever opposite sides are roughly equal. That also catches parallelograms and rhombi, and for those the product of two sides overstates the area. The shortcut should apply only to true rectangles. Every other quadrilateral should fall back to the polygon-area calculation so that reported areas are correct.

Right now, once the side lengths in lenData are converted and summed into Perimeter, the code checks only that there are four sides and that sides 0/2 and 1/3 differ by less than 0.1. If so, it sets AreaTemp to the product of convertMMtoM(lenData[0]) and convertMMtoM(lenData[1]). Equal opposite sides mean a parallelogram, not a rectangle. For a skewed parallelogram the true area is base times height, which is smaller than that product. Checking the diagonals fixes this: a parallelogram with equal diagonals is a rectangle.

I'll get the vertices from connectionCordinates.CordinatesPoly.PointAry and measure the distances from 0 to 2 and from 1 to 3 with CADCalc.MtDist. I'll run them through the same convertMMtoM(...) * 1000.0 scaling used for lenData, so both sides of the 0.1 comparison are in the same units. I could check corner angles instead, but the diagonal test reuses the existing distance helper and tolerance. Indexing cp[3] is probably safe only because the length check runs first and short-circuits, which assumes the point array matches lenData's length. That still needs a look. Tests should show that a rectangle keeps the side-product area and that a rhombus or skewed parallelogram now goes to the polygon-area path.